The edit scene's menu screens (party edit, character list, limit break, master orb equip) stay on screen after they have played out, and none of them list anything yet. Each screen should show as a plain list of text rows built from the player's data, and it should be hidden both before it plays in and after it finishes playing out.

Right now, MenuUIBase's Setup only sets m_Step to Hide. Update moves the step to End once the AnimUIPlayer reaches HIDE. Nothing ever deactivates the GameObject, so a finished screen stays alive and can still catch input. I am making Setup and the Out→End transition also call gameObject.SetActive(false). PlayIn will then have to make the object active again, and I still need to check that it does, or In will never run. It is better to handle this once in the base than in every subclass.

The new screens all need the same thing: fill a content transform with one Text row per string. I am adding a protected static SetListTexts helper to the base. It destroys the existing children and adds one row per string. Destroy is deferred, so old rows can linger until the end of the frame. That is a concern for any test that reads texts in the same frame. Tests should pin down the exact row strings and confirm that screens end inactive.